In the income/deduction dialog view model, the private field that stores the dialog's mode is spelled `_selectedincome`, all lowercase after the underscore. Every other field in the class uses camelCase (`_isDeductionButtonEnabled`, `_monthEnable`, `_holdSum`), and the constructor parameter it is copied from is `selectedIncome`. The mismatch makes the field harder to search for and read next to the parameter. Please rename it to follow the class's naming convention. This is a pure readability cleanup: dialog titles, income code filtering and the records produced must not change at all.

The view model keeps one integer, `_selectedincome`, that acts as a mode switch for the whole dialog. The first constructor copies it from its `selectedIncome` parameter, and that value also picks the window title: 1 gives the deduction title and anything else the income title. The other constructors set it to fixed values. One sets 13 and uses it together with the income code check for 1510, 1511 and 1512 to decide `IsVisibleControls`. One sets 15. One sets 0 for residents and 30 otherwise. The deduction constructor sets 1. Later the value drives the switch in the income selection method that chooses the code filter, the `!= 1` check in `AddItem` that decides whether an income code is required, and the final switch in `AddItem` that builds the record type.

Nothing is broken. The problem is only the name. `_selectedincome` breaks the camelCase used by the neighbouring fields, and because it sits right beside a parameter spelled `selectedIncome`, a case-sensitive search for one misses the other. That makes it easy to overlook a use of the mode when reading the mode-dependent logic.

I could leave the name alone and add a comment, or go further and replace the magic numbers with an enum. The enum would clarify more, but it changes the types the constructors and switches use, and it probably touches callers that pass raw integers into the first constructor. That is a bigger and riskier change than this request calls for. A straight rename of the private field keeps the behaviour identical and stays inside the class.

Because the field is private, nothing outside the class can refer to it directly, so the rename should be contained. I need to update every occurrence:
- the declaration;
- the assignments in each constructor (the parameter copy, 13, 15, the resident/non-resident choice, and 1);
- the `IsVisibleControls` expression;
- both switch statements;
- the `!= 1` guard.

Any missed occurrence is a compile error, not a silent behaviour change, so the compiler will catch gaps. I should still check XAML bindings and reflection-based lookups for the string "_selectedincome", though binding to a private field would be unusual.

Edge cases are about keeping semantics intact. The case labels 0, 30, 13, 15 and 1 stay untouched, and so does the ternary that picks the window title from the parameter (not the field). The comments describing modes 0 and 30 still read correctly after the rename.

For testing, existing behaviour is what to pin down. Construct the dialog view model in each mode and assert the following:
- The window title matches for parameter value 1 versus any other value.
- `IsVisibleControls` is true only in mode 13 with codes 1510–1512.
- `AddItem` rejects an empty income code in every mode except 1.
- The built record type per mode is unchanged.

If such tests exist, they should pass unchanged. Otherwise a clean build plus a quick manual run of each dialog entry point suffices.